Several zombie behaviours go wrong in play. A zombie shot down to one leg should keep crawling toward the player's current position rather than stalling or heading for an old spot. The arena should release zombies gradually, not a burst at the start that overshoots its cap. Leaving the arena while corpses are still lying around should return each body to its pool only once, so the next level still respects its 15-zombie limit. A mob should arrive as exactly ten zombies with a single incoming sound. Hitting a part that has no damage handler above it must not throw.

SenderUp walks up the hierarchy from the hit object until it finds a Damager. It takes the parent's gameObject on every pass and only stops when a Damager turns up. If no ancestor has one, as with a severed leg that has probably been detached or any loose piece, `transform.parent` becomes null and the loop throws. I will make it stop at the root: step to the parent only when one exists, and continue while there is no Damager and an object is left to check. Callers then have to cope with a null damager. I still need to check each site that reads it.

The remaining problems are in spawning and AI, and their fixes live in other files. The tests in this file are what will hold them. For crawling, I want to start with a zombie that is not yet chasing anyone, 8 to 20 units away. A body shot to Pelvis/Spine draws it toward the player. I then shoot Pelvis/LeftLeg until `LegsCount` is no longer 2. Before that I kill every zombie that already has a target, so the one I pick is the only one moving. After that the player steps back with the joystick. The unit's state must then be `Crawl`, and the NavMeshAgent destination must equal the player's position exactly. That equality rules out a crawler that keeps the destination it had when it fell.

For the arena, one zombie every 0.3 s means the count right after `PlayArena` should be at least 1 and well under the cap. I will use 1 to 10 as the bound. If the spawner emits one per frame, that bound fails at once. The abort test needs to exercise the case that probably causes double returns. So I kill every zombie first and wait 5.05 s, which should land the corpse timers right as the player pauses and aborts. After returning to the menu, the usual checks still hold: no zombies, `IsSpawn` false, `ArenaMode` false. Then I start a new game, go through the first level's screens, wait, and assert at most 15 zombies. If a pooled body went back twice, it would be handed out twice and push past that cap.

For the yard mob, "more than one" is too loose a check. I will require exactly 10 zombies, all tied to AreaYard_Point and all targeting the camera. `Assert.Single` on the point's AudioSource components catches a spawn that adds a new source each time instead of reusing one. It also confirms that the clip is Mob_Incoming.

These tests depend on timing, so the waits must not drift. I am keeping the existing 12 s wait for the mob.